The admin settings page has a switch that closes the public site and a text to show while it is closed. Nothing checks this. Closing should make the public pages show exactly that text, and reopening should bring the normal pages back.

The settings tests read an admin page with the Form helper. It collects text and hidden inputs, selected options and textareas, and the tests post them back to the ajax handler. For the switch I read Admin_Config.aspx?mg=1, confirm RadioKG is "2" (open) and set it to "1". Then I post the whole form to ajax/Admin_Config.ashx and expect "ok". Posting every scraped field, not only RadioKG, keeps the other settings as they were. Then an anonymous Site fetches Soft/index.aspx, and its body must equal form["Radio"] exactly.

The closing text may contain markup. The admin pages escape textarea and input values, as the game and news edit pages now do, so the helper must HTML-decode what it scrapes. Otherwise the posted values and the expected text would come back entity-encoded. The site is shared by all tests, so reopening (RadioKG back to "2") goes in a finally block. After it, the test asserts the public page again has its normal link to /index.aspx.